The comments throughout the adapter code are written entirely in capital letters, which makes them hard to read and out of step with normal C# style. The climate migration file also spells out full namespaces inline (System.IO file calls, BepInEx paths) instead of importing them, so the logic is buried under qualifiers. I want the comments rewritten in ordinary sentence case, keeping their meaning word for word, and the file code tidied so it reads cleanly. No behaviour should change: the same settings copy, the same yes/no answers, the same error handling.

Right now the climate migration class has a header block and inline comments entirely in upper case, and every file system call is fully qualified: System.IO.Path.Combine, System.IO.File.Exists, System.IO.File.ReadAllText, System.IO.Directory.EnumerateFiles with System.IO.SearchOption.AllDirectories, and BepInEx.Paths.ConfigPath and BepInEx.Paths.PluginPath. The only imports at the top are System.Linq, BepInEx.Configuration and GameRules.Core. The logic itself is fine; the problem is readability, and the same shouting style shows up across the other adapter files too.

For the comments, I want to lower-case them to normal sentence case without rewording anything, because several of them carry precise claims that matter: that "[Climate]" anywhere in the file, even inside a comment, gives true; that a read error gives the same answer as a section that exists; that a search error counts as not installed; that only entries whose key appears in the old file are set. Rewording risks drifting from what the code does, so I keep the words and only fix case. Identifiers and proper names such as Climate, DLL and Whole Floor Climate keep their capitals.

For the qualifiers, I add using System.IO and using BepInEx and shorten the calls to Path, File, Directory, SearchOption and Paths. The alternative would be aliasing just the types I need, but plain namespace imports match how the file already pulls in System.Linq and BepInEx.Configuration. I need to be careful that the short names don't collide with anything in GameRules.Core or GameRules.Adapters; a type named Path, File or Paths there would silently change which one binds, so that needs a look before I commit to it. Exception in the catch blocks already resolves without a System import, probably through a global using, so nothing changes there.

Edge cases are all about preserving behaviour. The early return when the old config file is missing stays; the Contains("[Climate]") check stays a plain text search; both catch paths return the same fixed answers as before. Since these are pure renames at the call sites, the compiled calls should be identical.

The same sweep applies to the other adapters. AreaOpener, GameClimate and FoodFatiguePatches need their comments lowered in the same way. AreaOpener also imports GameRules.Adapters while already living in that namespace, which is redundant and can go. In GameClimate, CurrentGame casts both pointers to nint; if those helpers already return nint the casts are noise and can be dropped, but I should confirm their return types first.

There is little to test beyond the build. It should compile with no new ambiguity warnings, and ideally a quick check that the migration still copies keys from an old config, that a config file containing "[Climate]" still reports the section as present, and that a plugin folder holding the old DLL is still detected, just to pin down that the shortened names resolve to the same System.IO and BepInEx members.